The container record class is named ImplicitCast. That name says nothing about what the class does: it holds child records and forwards copying, sizing, range changes, renaming and saving to them. Give it a name that states its role as a container record, and use that name everywhere, so the drawing code is easier to read and maintain.

The container base class lives in its own file and is called ImplicitCast. Its summary says it keeps child records in CommandCaches and forwards operations to each of them. The name reads like a conversion helper, and it leaks into every signature that takes a parent: ColorPoint's constructor, its TheContentType field and its Parent property, TShapeOptionsRecord's factories, and subclasses like IfExpr and PreludeScript. Renaming the type to TContainerRecord matches the T-prefixed record names already used beside it, such as TShapeOptionsRecord and TClientData. It is a pure rename, so no behaviour should change.

Because the type name runs through constructors, properties, casts and overrides, I have to change every use at once. In IfExpr that means the base class, the LookupColors property type and the parent constructor parameter. Other files need the same treatment: PreludeScript, CaptureNode, ColorPoint, TShapeOptionsRecord and the moved class file. The TShapeOptionsRecord override of LookupColors must keep the same type as its base member, or it will not compile. Comments that say ImplicitCast should be updated as well. A clean build and the existing copy and save tests should be enough to confirm that nothing changed.